The main-menu UI windows are opened and closed by bare numeric IDs such as 0, 1, 4 and 5. That makes the SDK connector and the login and role flows hard to read, and easy to break whenever window numbering changes. Every such call should refer to the window by its named identifier, so readers can tell which screen is meant. Behaviour should stay exactly the same.

In this connector, the cleanup after the group query unsubscribes from QueryGroupEvent and then closes main-menu window 1 through CloseUI. The comment there says it closes the Loading screen. In the disconnect path, OpenUI is called with 0, then with DefineMainMenu.UI_LOGIN, and then SELECT_ROLE is closed by name. So in a single block, one call uses a raw number and the neighbouring calls use named constants. In CreateCharacterUI the same calls that used 1 and 0 are paired with UI_LOGIN and UI_MAIN, so 1 maps to UI_LOGIN and 0 maps to UI_MAIN. I will use those constants here instead of adding new ones or a helper, because the named fields already exist on XBModuleDefine.DefineMainMenu.

The replacement has to keep the same values or behaviour drifts silently. If UI_LOGIN were not 1, or UI_MAIN were not 0, a different window would open or close, so I still need to check the constant definitions. The same kind of numeric window calls appear across CreateCharacterUI, GameMainRoleEnterManager, DalderexConnecter and probably other callers. A quick test should still close the login window on terminate, and should still reopen the main and login windows after disconnect.